The sync sequence in SyncController can stall for good. In several download steps, when the user's role matches none of the handled cases, the step never moves on to the next one, so sync hangs. The SyncNew error handler also throws whenever the failure is not an HTTP response exception. Sync should always advance to the next step, and every error should still be logged.

Sync is a chain of steps, and each step must call Next() or Sync() to continue. Several step cases switch on a role and only call Next() inside the branches they handle, such as the Normal and TeamManager split. When a role falls through, the switch breaks without calling Next(), and the chain stops silently. Separately, the SyncNew error callback does a hard cast of error to HttpResponseException. Any other exception type throws InvalidCastException inside the callback. The log line is never written, and the Next() after it never runs, so that path stalls too.

I'll give each of those inner role switches a default branch that simply calls Next(). That treats an unhandled role as "nothing to download here" instead of failing. In the error handler I'll switch to an as-cast and read e?.ResponseCode, and I'll log the original error rather than e, so non-HTTP failures still show their message. The step that site managers skip through their download skip list probably never reaches its switch for them, but the default covers it anyway. Tests should check that a role outside the handled cases moves sync through these steps to completion, and that a non-HTTP error in SyncNew logs an empty code and still advances.